Two store flows have no coverage in the store tests. The first is picking up a shelf that was just bought and is waiting at the dock, in order to move it. The second is taking a new harvest box from the farm store and having its cost reach the greenhouse purchase. Without the second working, a player who takes a harvest box is probably never charged, and the balance check at the greenhouse door does not reflect the purchase. The harvest box flow should work from the moment a new game starts, and tests should pin down both behaviours.

The existing shelf test buys a rack, checks the dock and the owned-rack counts, then sells through InteractAlt2. It never checks that the docked shelf can be held. I'll extend it. I find the bought RackObject by persistent id 2 and the SandboxItemInteraction. Then I go to LargePlantShelf(Clone) and hold Player/Interact for 2.5 seconds, which is longer than the 1.5-second hold needed to pick up with empty hands. The held identity should then equal the rack's netIdentity. After ReleaseCarryingObject and a short wait, the hands should be empty and isRackDockHasRackObject should be true again, so the shelf goes back on the dock rather than vanishing. The later sell steps and the final money of 500 should stay unchanged.

The farm store mediator subscribes to OnlinePlayer.OnClientStarted in onStart. In a fresh game the local player's client can probably start before this mediator's Start runs. When that happens onPlayerStarted is missed, and harvest boxes taken from the store are not tied to the player's charges. Awake is where BoxManager.setMediator already runs so that boxes find the mediator early. Moving the subscription there, next to it, guarantees it exists before any player client starts. Trying to catch up on an already-started local player inside onStart would also work, but it duplicates logic. The subscription should still get a look to confirm it is removed on destroy, so a reloaded scene does not pile up handlers.

The new test starts a new game, interacts with NewHarvestBox, and waits. It asserts that the carried equipment is a BoxObject of type EBoxType.Harvest. It then enables the greenhouse door plot and tries to buy. The confirmation should contain "Your balance is not enough.", and money should remain 500. That pins down that the box was charged against the greenhouse purchase and that the failed purchase does not spend anything.